When hFileDialog runs under Mono on Linux, the chosen file name and folder do not end up in the HKCU key the caller passed. Callers read FileName and PathName from that key and find nothing. The values must be written there on every platform, for open, save and folder dialogs alike.

After a successful choice, the code builds the target for each Lib.WriteRegistry call with Path.Combine(inputParameter.RegistryKey, Constant.RegistryFilePath or RegistryFileName). Path.Combine joins with the platform's directory separator. On Windows that is a backslash, so it works. Under Mono on Linux it is '/'. The value name gets glued to the key with a slash, and Lib.WriteRegistry probably cannot split it back into key and value as intended, so the writes go somewhere the reader never looks. Registry paths always use backslashes, whatever the OS, so the fix is to join with a literal "\" instead. I don't want to swap the separator character inside Path.Combine, because this is a registry path, not a file path. The file-related calls stay as they are: Path.GetFileName and Path.GetDirectoryName still act on the real filesystem path.

One edge case: a RegistryKey that already ends in a backslash would now produce a doubled separator, where Path.Combine on Windows would not. I should check how callers pass the key. The tests need to run the exe with the usual arguments under X and read the result back through RegistryManagement.ReadValue. They should cover open, save and folder choices, including the folder case that writes a single space as FileName. Cancel, an unknown dialog type and a wrong argument count should leave the key empty.